In the DeviceInfo form's Shown handler, the local font variable is named `font17`, but it holds a 14-pixel Arial font. Anyone reading or adjusting the label styling is misled about the text size. The variable name should match the actual size, with no visible change to how the form looks.

`DeviceInfo_Shown` builds two fonts. The first, `font17`, is a regular 14-pixel Arial font. The second, `font18`, is a bold 18-pixel Arial font. It assigns `font18` to `label_usage` and `font17` to every other label: model, SN, FW, available, used, total, written, temperature, the zero/mid/max scale labels, twb, and temp. The name `font17` doesn't match the 14f size it holds. I'd rather rename the variable to `font14` than change the size to 17, because the rendered size is what users see now, and changing it could break the layout. This is purely a rename, so every assignment has to switch to the new name, or the code won't compile.

The same `font17` declaration appears in the Shown handlers of the speed test and diagnostic forms, so I'll rename it there too for consistency. Nothing at runtime changes. The only check is that the build succeeds and the labels still show at 14 pixels.